Characters that have no hair variations or no animation variations crash the game. This happens when they are loaded through the character debug panel and when their main-menu card is built. Such characters should load without the missing variation. The debug info header should show "None" for it, and the card should get a neutral voice.

The hair tweaking panel paints headers by reading _character.hairVariation.name, animationVariation.name and characterClothes.GetCloth().name directly. When a character has no hair or animation variation, those references are null, and the panel throws a null reference error. Elsewhere, CharacterDebugLoader indexes hairVariations and animationVariations without checking them, and reads the emotion type from an animation variation that may not exist. CharacterVariations also passes cv.animationVariation.characterEmotionType to the voice picker. In the panel, I guard each of these reads with a null check and paint "None". I do the same for the cloth, since it is probably optional too. I leave the voice header alone because the loader always assigns a voice.

In the loader, I assign a variation only when HasHairVariations or HasAnimationVariations is true, and I fall back to CharacterEmotionType.Neutral when there is no animation. The tests should null out Bella's hairVariations or animationVariations, step to her in the debug panel and load her. They should check that she is Bella(Clone) and that the matching variation is null. Another test should check that a menu card built without animation variations gets one of her voices.